Loading an older cloud save that holds only three level-unlock counts loses the player's progress. The upgrade step rewrites the file from the current, possibly empty, preferences instead of keeping the downloaded data. Old saves should load with their progress intact, gaining an empty fourth-mode count.

When the reader finds only three counts after the #TotalLevelUnlock# header, it closes the reader and calls file_update. Today file_update calls saveGameState, which rewrites the file from whatever is in PlayerPrefs, and then file_update reads that back. After a relaunch with cleared prefs, or any load of a cloud copy, this overwrites the downloaded progress with the current state. saveGameState probably also pushes to the cloud, so the old cloud copy may be replaced too. The fix is to upgrade the file's own contents: read all lines, find the line after "#TotalLevelUnlock#", append "0," for mode 4, write the lines back, then call ReadGameDataLocally_island1 again. The second read then sees four counts and does not loop.

A test should save progress, change the cloud copy from "12,2,1,1," to "12,2,1,", relaunch with prefs cleared, and load. It should check that the progress is restored, the cloud copy is unchanged, the local file holds "12,2,1,0,", and no errors are logged.